The host-run tests repeat the same small helpers in several test classes. JobTests and UiTests each carry their own copy of the code that splits host output into its screen prints. JobTests also has a private way to make a seeded save: one short first run, then SQL applied to it. UiTests does that seeding by hand, and one shop test builds a save database from scratch. These copies can drift apart. I want one shared way to seed a save and to read screens, used by every test class, with each test's behaviour kept the same.

Right now JobTests has three private statics, Screens, Seeded and Count. Screens splits the output on "== screen ==" and drops the first part. Seeded calls HostRun.NewSaveDir, runs the host once with "enter\n", then runs each SQL string through HostRun.Save. UiTests has its own Screens that does the same split in two statements. Its guide test does the seeding inline with NewSaveDir, Run and Save. ShopTests' order test goes further. It creates the tower folder, copies savedata.db from StreamingAssets, opens an SQLiteDB, and steps and releases each query itself. The problem is only duplication, and the shop test takes its own path for getting a save.

Both helpers are static, and they only use HostRun members, so they belong on HostRun next to Run and Save. I'll move Seeded and Screens there as public statics, keeping their names and comments so the call sites read the same. Then JobTests, UiTests and ShopTests call HostRun.Seeded and HostRun.Screens, and the private copies go away. JobTests keeps its Count helper, because only that class uses it.

The ShopTests case needs care. It used to get its save from the bundled database copied in directly, with no first host run. With Seeded, the save is whatever a first run with "enter\n" leaves behind, and then the two statements are applied: the Account update and the PayStrList insert. I expect this to behave the same. It is probably close to a real player's save, and the later run is on the miTV channel anyway, while the first run uses whatever channel Run defaults to. Still, I should check two things. First, that the first run doesn't write its own PayStrList rows, which would collide with or add to 'ordA', 'ordB' and 'ordC'. Second, that nothing from that run changes the order re-check counts the test asserts. If ShopTests no longer uses SQLiteDB, SQLiteQuery, File or Directory directly, its using lines may need tidying too.

No new tests are needed. The existing ones should pass with the same screen counts: 5 in the job test, 5 and 4 in the UI tests, and the same contents. That shows the shared Screens matches both old copies. It also shows Seeded produces the same save as the inline seeding did. For the shop test, passing unchanged is what confirms the seeded save can stand in for the hand-built one.